Missions that ask for a ship of a certain colour never notice when the player repaints it. The mission check listens for ship changes, but changing the paint raises nothing, so a correctly painted ship is not recognised. Repainting should count as a change to the ship.

Right now ModelSegmentColorScheme takes only a root transform and a palette. UpdatePalette writes the new brick colours into Palette and starts the fade, but nothing outside learns that the paint moved. Whatever re-evaluates mission state subscribes to ModelSegment.OnChanged, which today fires only on load, unload, attach or detach. A colour label like Green is therefore never re-checked after painting. I'll give the scheme an IObserver<Unit> and call OnNext right after the palette entries are updated, before the fade begins, so listeners see the final colours rather than waiting for the animation. I'm passing ModelSegment's own _onChanged subject rather than adding a separate paint stream. That way existing subscribers pick it up without changes.

There is a catch on load. The load raises OnChanged before the colour scheme exists, so a listener would read an empty or stale palette. After constructing the scheme there I'll raise OnChanged once more. The specification path builds the scheme too and must pass _onChanged as well. I'll widen the comment on OnChanged to mention paint. A test should take a mission that asks for Green and paint the core green. CompleteMissionButton should be absent before painting and present after. A Brown mission on the default core should complete without any painting.